Runtime code names snapshot reception verdicts, reject reasons and wire escalations with terms that the V28 snapshot enums do not have: AcceptComplete, FailExactSelfMissing, ExactSelfMissing, WireLengthUnsafe, MatchGlobal and others. Because of that, it cannot compile against these enums. Those names should resolve to the existing meanings, and the byte values already on the wire must not change.

The three enums for snapshot reception already hold the meanings the runtime needs. PlayableOnlineSnapshotReceptionVerdictV28 has Accept, FailAwaitingMatchBlock and FailAwaitingExactSelf. PlayableOnlineSnapshotRejectV28 has SelfCaptureMissing, SelfMotor, SelfAction, Length and EventWatermark. PlayableOnlineSnapshotWireEscalationV28 has MatchFailure. Only the runtime's words differ. I could rename the members or add new values, but both would disturb existing callers or the byte encoding. So I add aliases that are assigned to the existing members: AcceptComplete = Accept, FailExactSelfMissing = FailAwaitingExactSelf, ExactSelfMotorNotAcked = SelfMotor, NonCriticalWatermarkRequired = EventWatermark, MatchGlobal = MatchFailure, and the like. This keeps every number and adds no distinct state. Other enums get the same kind of aliasing alongside this.

One trap is that the aliases share a value with their target, so ToString and switch statements see a single value. A switch that names both an alias and its target fails to compile. Log text may also show either name. A test should check that each alias is numerically equal to its target, and that the existing members keep their byte values, for example SelfCaptureMissing = 68 and MatchFailure = 2.